A few user and password helpers in the login/user management class carry redundant code that makes them noisier than they need to be. There is a needless cast, a boolean ternary, a throwaway local, and an object allocated only to be overwritten. I want these tidied so the code reads plainly, with no change in behaviour for login, role updates or password serialization.

Reading through, LogIn casts pw to string even though the parameter is already a string. The role-update method returns UpdateTable() > 0 ? true : false, which is just the comparison itself. The method that serializes PasswordSettings stores the JSON in a local only to return it on the next line. UnHashPassword constructs a new PasswordSettings and then immediately replaces it with the result of DeserializeObject, so that first allocation is never used. None of this is a bug. It is dead weight that hides intent.

My plan is to drop the cast, return the comparison directly, return the serializer call directly, and declare PSetting straight from the deserialize call. I'm deliberately leaving the serializer settings, the contract resolver and the surrounding flow alone, since the aim is pure simplification. One edge case is worth noting: if DeserializeObject returns null, PSetting.password throws. That was already true before, because the initial allocation was overwritten, so the behaviour doesn't change. Nothing else should need touching. A round-trip test that hashes a password and unhashes it back to the same value, plus a check that the role update still returns true only when UpdateTable reports rows changed, would confirm nothing shifted.